Refreshing the log file a second time on the same day overwrites the backup saved earlier that day, so the older log is lost. Each refresh should keep its own backup. Also, Edit > Copy with nothing selected in the log text box should do nothing instead of failing.

Today the refresh handler builds the backup name from a prefix plus the date components joined together. It then calls File.Copy with overwrite set to true into Application.StartupPath. A second refresh on the same day therefore produces the same name and silently replaces the first backup. The smallest fix is to make the name unique per refresh: I append the time of day down to milliseconds ("HHmmssfff"). I could drop the overwrite flag instead, but that would only turn the loss into an exception. Two refreshes within the same millisecond would still collide, which is unlikely from a menu click.

For copy, mnuEditCopy_Click passes textBox1.SelectedText straight to Clipboard.SetText. SetText rejects an empty string, so an empty selection throws. I guard on SelectionLength > 0. Clipboard.Clear still runs first, so the clipboard ends up empty. The tests should check three things. Two refreshes on the same day give two distinct backups. The first backup keeps its line count. Copy with a zero-length selection leaves no text on the clipboard.